The seven-day sign-in test in JobTests only checks that opening the seven-day reward panel requests `tos_player_signin_data`. It then closes the panel directly through UIManager. Nothing covers the real claim flow. The test should also check these things:
- The day list reflects the server's sign-in state.
- Pressing the take button sends a sign-in of the right type.
- The server reply shows the reward tip and marks the day as received.
- The player can close everything through the UI the way a real user would.

The test now opens PanelSevenDayReward from the hall icon and asserts a single `tos_player_signin_data` request. It then calls `UIManager.HidePanel<PanelSevenDayReward>()` and moves on to the case where all seven days are signed. That hide bypasses the panel's own close button, and it never checks the take flow. I want the test to do four things in order. First, push a `toc_player_signin_data` with `signined_times` 2. Second, wait until item_2 shows "Взять" and item_1 shows "Уже получено". Third, drain pending requests and click btnTake. Fourth, assert that the next `tos_player_sign_in` carries type 2, which is probably the seven-day kind, since the welfare-hub test in the companion file uses type 1.

Next I answer with `toc_player_sign_in` type 2, `signined_times` 3 and the current timestamp. The test should wait for PanelRewardItemTipsWithEffect to show "x1500". The time stamp needs to be current so the panel probably treats today as already taken. After that, item_2 must read "Уже получено". Draining before the click matters, so that `game.Request` picks up the sign-in request rather than an earlier one. Closing goes through the tip's close button and then the panel's frame/close, followed by an assertion that the panel is no longer open. This leaves the later seven-day case starting from the same clean state as before.